Several problems in the report library and service need fixing. A daily report row with no detail lines still turns up in the report list. The 2026 holiday table gets the equinox days wrong: 20 March, 22 September (the citizens' holiday) and 23 September. Appending a connection log record to a folder that does not exist waits indefinitely instead of failing with error 207.

Mail handling has further problems:
- When a mail's plain text sits inside a nested multipart, that text is not stored.
- A stored mail cannot be read back more than once on the same connection.
- A mail without a From header breaks processing.
- Body lines that start with a dot are not sent back unchanged.
- The multipart reply is sent without its closing boundary.

This test file already covers most of the library through the Error helper, which returns the error number of a failed call. The first step is to turn each reported defect that this file can cover into an assertion here, so the fixes in the library and service can be checked against it. Each test should fail against today's code. I have not yet confirmed how each one fails, so I need to run them before changing anything.

For the daily report list, I add to the existing database test. Using a MngrDb on the test configuration, I insert a bare dly_reports row for member 1 with rcv_mail_id 7 and no matching dly_report_details rows. Then DailyReport.GetDalilyReport(db, -1, day) must return an empty list. The query probably joins or groups in a way that lets a header without details through. I still need to read it before deciding whether it should use an inner join or an explicit existence filter. I bind the date as NpgsqlDbType.Date so the comparison cannot depend on time of day.

The holiday check extends the existing Holiday.GetHoliday assertions with three dates. 2026-03-20 must be named 春分の日, 2026-09-23 秋分の日, and 2026-09-22 国民の休日. The last one is the tricky case. It is only a citizens' holiday because it falls between Respect for the Aged Day and the autumn equinox, so the equinox date has to be right before the sandwich rule can fire. The 2009 assertion already in the test exercises the same rule and has to keep passing.

For the connection log, the worry is a retry or wait loop that never gives up when the target folder is missing. An assertion that simply calls AppendRecord would hang the whole test run instead of failing it. So I run the call through Task.Run, wait at most 10000 ms, and require both that it finishes and that the error number is 207. The folder is a "none" subfolder under SharedData.SavePath, so nothing outside the test area is touched.

The received-mail test builds a MimeKit message:
- The From is member1@localhost.
- The body is a mixed multipart holding an alternative part (plain plus html) and a binary attachment.
- The message is wrapped as an OpenPop message and passed to RecieveMail.Append.

The stored text must be exactly the plain part. That means the text extraction has to descend into the nested alternative part, not stop at the first level or pick the html part. I call GetMessage twice on the same MngrDb, checking Text the first time and Address the second. This pins down that reading does not leave a reader or command open on the connection. That is probably what breaks the second call today, but I need to confirm it in the code.

The remaining defects are covered by the service-level tests, not this file:
- a mail without From must be logged with an empty address;
- dot-stuffing must apply to every line starting with a dot;
- the closing MIME boundary must be sent;
- a seen UID must be dropped only when the server no longer lists it.

The service should also include the eu warnings in its replies. I also need to check that any fix to the report list query does not change the counts asserted by the existing service test.